When no making type is picked, the sale/purchase screen and the piece editor fall back to different making charge kinds, so the same empty choice can price a line differently. Both should fall back to per-gram making, and the screen's sale/purchase direction should use the engine's current names.

Today BuildInput in PosViewModel maps IsSellMode to LineDirection.Sale or LineDirection.Purchase. When MakingType is null it falls back to MakingType.Workmanship. PieceEditViewModel falls back to MakingType.Grams instead, so the two screens disagree. The core's direction and making-type members now read Sell/Buy and PerGram, so these references have to follow. The shared making-type list is documented as having the screens' default first, and per gram is probably that first entry. I'll name PerGram directly rather than reading the list's first item. A literal can't silently change if someone reorders the enum. The doc comment on BuildInput has to say PerGram too.

PieceEditViewModel gets the same fallback. Any other place still using the old member names probably needs a look as well. A test should pin that an unselected making type yields PerGram in the built input, and that sell mode gives Sell and buy mode gives Buy. The stamp-fee and deduction gating described in the comment stays as it is.